In the bet tests, two theory methods take their table spots as parameters named just `a` and `b`. Those are the layout paths the test clicks, such as "Table/Layout/3" or "Table/Layout/Straight/17". In the repeat test they sit beside `numberA` and `numberB`, which are the bare numbers the server reports, so it is easy to mix up which value is a UI path and which is a number. I want the parameters renamed so each name says what it holds. The tests must behave exactly as they do now, and the inline data must not change.

`ChipsMoveBetweenBalanceAndTotalBetWithinTheLimits` and `SubmitSendsTheBetsAndNextRoundsRepeatPutsThemBack` are xUnit theories. Their two spot parameters are called `a` and `b`. Both are full layout paths, and each is joined onto "click " or "rclick " and passed to `Game.Do`. In the second method, `numberA` and `numberB` hold the plain numbers "3"/"4" or "17"/"18". A reader could easily take `a` and `numberA` for the same kind of value. They are not: one is a scene path you click, the other is a label the server reports.

There is no bug here, only a readability problem. Single-letter names don't say what the parameter is. I'm renaming them to `spotA` and `spotB`. That keeps the A/B pairing with `numberA`/`numberB`, so it stays clear which number goes with which spot, while making it plain that these are places on the table. A longer name like `layoutPathA` would also be accurate, but "spot" is shorter and matches how the tests talk about placing chips. I'm keeping the numeric parameters as they are, since their names already fit.

xUnit binds `InlineData` by position, not by name. The data rows therefore stay as they are, and the rename can't change which value reaches which parameter. The order and the other parameters (`family`, `room`, `roomId`, `serverStake`) stay put.

Within these methods I need to update every use. The first method uses both spots in the click, rclick, undo and limit-checking calls. The second uses them in the submit sequence. Further down in the second method the spots are probably used again in the repeat part, and those need renaming too. The compiler will flag any I miss, because `a` and `b` will no longer exist. Other tests in the class may use the same `a`/`b` pattern. They still need a look so the naming stays consistent, but I won't assume they exist.

No new test is needed. The existing theories should pass unchanged for both the FunGames and RouletteGames rows. That shows the rename kept the behaviour: the same balance and total-bet values, the same strip messages, and the same server stake and repeat results as before.